The comments in the archived-calculation delete method refer to code by line numbers ("line 328", "line 331"). Those numbers are already wrong, and they will keep drifting as the file changes. The comments should instead point to the relevant steps by describing what they do, so readers aren't misled.

The delete routine loops over `_archivedCalculationDataDictionary` entries whose `Delete` flag is set. It removes each one whose CalculationType has a case from the set for that type, then rebuilds the dictionary without the marked rows, and after that clears the marks. Two comments explain this order using absolute line numbers. The numbers no longer match: the method's body opens at line 338 and the rebuild is near line 381, yet the comments cite 328 and 331. Any edit above this point makes them wrong again.

I'll change each reference to describe the step it means. One becomes "the dictionary rebuild below" and the other becomes "before the marks are cleared below". I considered updating the numbers, but they would go stale again, so wording that points to the step is the lasting fix. Only comment text changes. Behaviour is unchanged, so nothing new needs testing. I should still check that the mark-clearing really follows the rebuild, so the new wording is accurate.